Saving an animation sequence to its text form does not give back the same sequence when that text is loaded again. A track with no transform pivot, or with the default mirror duration, comes back as if those were set explicitly. A channel's visibility and a camera view's scene camera link are not read from where the model actually keeps them. The object transform settings a track shows are not all reachable from the track. Exporting and re-importing should reproduce the sequence exactly, and repeated exports should produce identical text, so that saved animations and copy/paste stay faithful.

Today the export builds the transfer record by copying track properties straight across. TransformPivot and MirrorDuration go out as raw values whether or not the track has them set. The rotation cycle's axis goes out in its model form. ObjectNames is handed over as the live collection. Channel visibility comes from c.Visible. Keyframes are built by a long inline KeyframeTransfer constructor call with a hard-coded false and null, and that call is repeated word for word for camera composition keys. The scene camera is read from c.SceneCamera. On import, Add rebuilds keyframes and the composition's IwSceneCameraReference is attached as a child.

The core problem is asymmetry. Import treats a present pivot or mirror duration as explicitly set, so exporting "unset" as a concrete value turns it into "set" on the way back. The fix is to write null unless HasTransformPivot or HasCustomMirrorDuration is true. Vectors (pivot and rotation axis) should go through IwCameraVector.From so they match the vector shape the transfer records expect. The scene camera link should come from the same place import puts it: the composition's children, read with OfType<IwSceneCameraReference>().SingleOrDefault(). Channel visibility should read IsNodeVisible, which is the property import assigns. ObjectNames should be copied with new(...) so later edits to the track do not change a captured snapshot.

I am replacing the duplicated inline keyframe construction with one Capture method used for both channel keyframes and composition keys. I am renaming Add to Restore so the pair reads as inverses. One keyframe mapping, not two copies that can drift, is what keeps round-trips honest. I also want the keyframe fields the old call hard-coded probably filled from the keyframe itself. I need to check Capture against Restore field by field.

The transfer record has a long positional argument list with many neighbouring bools, doubles and enums. Switching to named arguments costs verbosity but makes a swapped pair visible by name at the call site instead of a silent data bug, so I accept the cost. The track also needs ExplodeStagger, the GizmoX/Y/Z positions, CenterSource, OrientationSource and the string spacing, following, delay and distance values as read-only properties. They fall back to the settings' defaults when ObjectTransformSettings is null, so a track without settings exports the same values a fresh one would show. Those fallbacks, such as Center, Combined, FirstSelected, TimeDelay, KeepOffsets, 0.2 and 5, must match the settings object's own defaults. Otherwise a round-trip would still shift values.

Edge cases need care. SingleOrDefault throws if a composition somehow holds two scene camera references, and I should probably confirm Validate or the model forbids that. A track whose settings are null will now export default values, and import will presumably create settings from them. That is harmless only if the defaults really match. Tracks and compositions with empty channel, keyframe or segment lists must still serialize as empty arrays. The existing limit of 10000 composition keys on import stays as it is.

A test should load a sequence, export it, import the text, and export again, then require byte-identical output, including the CRLF normalization and the single trailing CRLF. The test needs specific cases: a track with no pivot and default mirror duration must import with HasTransformPivot and HasCustomMirrorDuration still false. A hidden channel must stay hidden. A composition with a scene camera reference must keep its document and camera ids. A composition without one must come back without one. A rotation cycle must keep its axis. A track with null transform settings must round-trip to the same visible values.